Two problems with the zip helpers. Replacing a folder in an existing archive also deletes unrelated entries whose path merely contains the folder's name: refreshing Tools/Default wipes Tools/Default_old. Adding a file to an old archive with a password doesn't guarantee AES-256 for the updated entry. Only the exact folder should be replaced, and password-protected updates should use AES-256.

The backup routine walks the archive backwards and removes every entry whose FileName contains FolderNameInZip, then calls AddDirectory with path. A substring test is too loose. "Default" matches "Tools/Default_old/d.txt" and any other entry that has the name anywhere in its path, so siblings under ParentFolderInZip are lost. I'll match on a prefix instead: the entry name must start with path followed by a slash. Zip entry names use forward slashes, but path is probably built with backslashes, so I normalise it first. The trailing slash stops a sibling like Default_old from matching. The backwards loop stays as it is, so removals don't shift entries not yet visited. The old comment says entries are picked the way UnZipELTFolderToWorkArea picks them. That method still needs a look for the same substring flaw.

In the password overload of AddFileToOldZipFile, the password is set before UpdateItem, but the encryption algorithm is left at its default. I'll set Encryption to WinZipAes256 next to the password and update the summary to match. Tests should check that Tools/Default_old/d.txt survives while Tools/Default/old.txt is replaced. They should also check that the updated entry's Encryption equals WinZipAes256, not just that UsesEncryption is true.